The PF0300 HID GUI is hard to read and maintain. Enable and disable arguments to board commands are bare 1 and 0 literals, sometimes cast inline. Two file-path fields are named as if they were source and destination, although one holds the script file and the other holds the saved log. A few other names are vague or unclear. I want these cleaned up so each call and field states its purpose. Behaviour must stay exactly the same.

Today chbxEnableTarget_Click sends WRITE_VUSB_SWITCH with a value built as (byte)(Checked ? 1 : 0). The program routine sends VPGM_REG_ENABLE with a literal 1 before PROGRAM_DEVICE and a literal 0 before VERIFY. The meaning of those bytes is easy to miss. The log-save handler stores the chosen path in _DestinationfileName, but that field only ever holds the log file, and the script load and save handlers use _SourcefileName in the same loose way. I'll replace the literals with ENABLE and DISABLE, and rename the fields to _LogFileName and _ScriptFileName.

I prefer named constants over adding a bool overload of send_report, because every call site, including the script runner's VPGM ON/OFF branch and the socket VLDO_3V3_ENABLE calls, keeps the same byte-argument shape. The constants have to be byte-typed so the ternaries compile without casts. They must also keep the values 1 and 0 so the firmware sees the same bytes. Calls such as WRITE_MAX686 MAX686_VDD_EN_DISCHARGE with 0 or 1 probably carry a different meaning, so I'll leave them alone.

The field renames touch the declarations and the script load and save handlers too. I'll also drop the redundant MyForm alias in favour of this.Enabled, and clarify a few other names. A test should pin down the exact report bytes. VUSB switch on and off should still send 1 and 0. The program sequence should still send VPGM_REG_ENABLE 1, then PROGRAM_DEVICE, then VPGM_REG_ENABLE 0, then VERIFY, in that order.